The disclaimer image's size is written as the literal numbers 240 and 135, swapped for portrait mode. If the demo screen dimensions change, the disclaimer silently stops matching them. It should take its size from the shared screen dimensions in both orientations.

Right now the disclaimer setup checks DemoWindowManager.GetInstance().IsPortraitMode(). In portrait it sets DisclaimerImg.UnitSize to 135 by 240 and loads the portrait webp. Otherwise it uses 240 by 135 and the landscape webp. The comment says the portrait size is the landscape size swapped. The numbers are probably meant to be the demo screen size in units, but nothing ties them to that, so a change to the screen size elsewhere would leave them stale. I'll use DemoCommon.DEMO_SCREEN_WIDTH and DEMO_SCREEN_HEIGHT instead, swapping them for portrait just as the literals do now. The resource paths and the branch logic stay as they are.

Before switching, I need to confirm those constants exist on DemoCommon and actually equal 240 and 135. That keeps today's output unchanged. A test should check that landscape gives width by height and portrait gives height by width, each with the right image path.